The state-of-charge control page misbehaves after it has been opened more than once. Each visit attaches another response handler to the shared sender for SoC limit setup. A single save then triggers the SoC limits and system status requests several times, resumes the broker several times and shows the same result message repeatedly. Pages that have already been closed also still react. Each save should produce exactly one reaction from the page that is currently open, however many times the user navigates to it. A closed page should stop reacting.

Today the page's setup code, which runs on appearing or initialising, subscribes two anonymous lambdas to `_asyncTxManager.ControlSoCLimitSetup.SavedOk` and `ErrorTimeout`. On success the handler requests `InfoSoCLimitSetup` and `InfoSystemStatus` and resumes `AppContextManager.BrokerScheduler`. It then clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the saved-ok message. The timeout handler does the same requests and the resume, leaves edit mode on and shows the timeout error. The code that runs when the page goes away already detaches `DeviceDataUpdated` and `_timer.Tick`, but nothing ever detaches these two events.

The cause is that these lambdas cannot be unsubscribed, since no reference to them is kept. Each time the setup path runs, one more pair piles up on the sender, and the sender lives longer than any page. After a few visits, one reply fires every stacked handler. That produces duplicate info requests, repeated `Resume()` calls on the broker (which was paused once in SendNewConfig), several toasts, and edit-flag changes on view models that are already gone. The gone view models are also kept alive by the sender.

I'm moving both bodies unchanged into named methods, `OnSoCLimitSetupSavedOk` and `OnSoCLimitSetupErrorTimeout`, so they can be removed by reference. At the subscription site I do `-=` right before `+=`. That makes the setup step idempotent on one instance: if it runs twice on the same view model, there is still exactly one handler. I considered detaching in the same place as `DeviceDataUpdated`. However, the existing comments say edit mode should survive a timeout so the user can resend, and a reply might arrive while the page is briefly hidden. So I keep the subscription alive while the view model exists and detach in an override of `Destroy()`, because the sender is shared across pages. I still need to confirm that the base class really calls `Destroy` when the page is torn down, and whether it already does work there that the override must keep, for example by calling base. If it does, the override has to call base.

For edge cases: a new instance created on each navigation is only safe if old instances are actually destroyed. If `Destroy` is skipped on some navigation path, stale handlers still remain, so that lifecycle hook needs checking. The handlers' behaviour is otherwise identical, including `InvokeOnMainThread` for the flags, because the events may come from a non-UI thread. The handler signatures use `(object sender, EventArgs e)`. That probably matches the event's delegate type, but I should check whether it is a plain `EventHandler`.

A test should open the page twice (setup twice, same or new instance with the old one destroyed), raise `SavedOk` once, and assert that `RequestInfo` runs once for each command type, `Resume` runs once and one message is shown. A second test should destroy the view model, raise both events, and assert that nothing happens. A third should check that after `ErrorTimeout`, `IsEdit` stays true, while after `SavedOk` it becomes false.